Converting C# try/catch to JavaScript is broken for typed catches. A lone `catch (SomeException e)` comes out as `catch (e if e instanceof SomeException)`, which Node and other standard engines reject as a syntax error. With several catches, an exception that matches none of them is quietly swallowed instead of propagating. The caught type may also be missing from the script's imports, so the type test fails. Converted programs should parse and behave like C#: typed catches handle only their own type, and everything else propagates to the caller.

In the JS branch of generation, when there is exactly one catch, the code emits one native `catch` clause. If that catch has a variable whose type is neither the system `Exception` nor an `SType` whose JS target name is `Error`, it appends ` if x instanceof T` inside the parentheses. That conditional-catch form is not standard JavaScript, so any program with a single typed catch fails to load under node. When there is more than one catch, the code already builds one native `catch (exc_var)` whose body is an if / else-if chain tested in declaration order. That chain has no final branch, so an exception matching no clause just falls off the end and is lost.

Rather than inventing a second way to test types, I will reuse the chain. The single-catch native path stays only for cases where no type test is needed: no variable, no resolved type (`ValTyp` or `ValTyp.Real` null), `Exception` itself, or an `SType` that maps to `Error`. Every other single catch goes down the same branch as multiple catches, so I widen that branch's test from `Catchs.Count > 1` to `Catchs.Count > 0`. Then one code path produces the instanceof tests, and a fix there covers both cases. It also lets me drop the nonstandard suffix entirely.

After the chain, I will emit `else throw exc_var;` unless some catch is typed `Exception`. That restores C# semantics: a clause for `Exception` catches everything, so nothing is left to rethrow; otherwise unmatched exceptions propagate. The check only looks at catches with a variable and a type named `Exception`. I need to look at how the chain treats a catch without a variable or one mapped to `Error`, since those might already act as catch-alls. If so, an unreachable `else throw` would be harmless, but I should confirm it still parses after whatever the last branch emits.

The instanceof test names the caught type in the generated script. So `GetScriptImportTypes` must report that type too, or a user type in another module is not in scope. For each catch with a variable whose `ValTyp.Real` is a `UType`, I add it to `res` if it is not already there. System types are left out, as they are not imported the same way. The unrelated ref/out while-condition rewrite and the new `ConvertAndRun` test helper are being done alongside this. The helper makes it cheap to run converted programs under node.

Tests should convert small programs to JS with zero errors and run them under node. One should use a single catch of a user exception type and check that its handler runs. Another should throw a different type through that catch and check that an outer handler sees it. A third should use several typed catches with no `Exception` clause and check that the unmatched case propagates. A fourth should have a final `catch (Exception)` and check that it still catches everything. The user exception type should live in its own class, so the import is exercised.